The error and message logging calls across the application still go through DrabeTix, an unclear name that says nothing about what it does. Logging should go through a class whose name says it records the session log, so that readers and future code find one consistent logging entry point. What gets logged, including messages, exceptions and return values, must not change.

Right now this PRT External file logs failures through DrabeTix.WriteError. Catch blocks pass the caught exception, for example when creating the external XBL node fails, and several else branches pass result.ToString() when an operation does not succeed. Other files do the same with WriteError overloads that take a string plus an exception, with WriteMessage that takes ActionKinds and ActionTypes arguments, and with WriteWarning that takes an ActionTypes argument. The problem is naming, not behaviour. DrabeTix says nothing about its job. I want every call site to use SessionLog, which names the job directly.

I'm doing a straight rename at every call site rather than keeping DrabeTix as a forwarding alias. An alias would leave two names for one logger, and the old one would keep spreading. That means the SessionLog class has to offer every overload the callers use today: WriteError with an exception, a string, or a string and an exception, plus WriteMessage and WriteWarning with their action parameters. Each overload needs the same signature and output. Whether anything reaches DrabeTix through reflection or a string name still needs a look, since a rename would not catch that. In the XBL node catch block the surrounding control flow stays as it is: externalNode is set to null, messageError is set, and the code returns false. The main check is that the solution compiles with no DrabeTix references left. A test should then confirm that a forced exception in one of these paths still writes the same error entry as before.